A local variable in the ribbon-panel loop is named m_strWSRPanelSourRef. The prefix suggests a string member field, but it is actually a local WSRibbonPanelSourceReference. The misleading name makes the loop harder to read and maintain. It should have a clear name that matches its type, with behaviour unchanged.

In the loop, when the database is not the first one in dbSet, the panel id is prefixed with mGroup. The code then asks wsTabRef.getWSRPanelSourRefByPanelIdAndIndex for an existing panel source reference and skips the panel with continue when one is found. The result goes into a local called m_strWSRPanelSourRef. The "m_" prefix reads like a member field and "str" reads like a string, and both are wrong: it is a local WSRibbonPanelSourceReference. A reader could easily mistake it for class state. I rename it to wsPanelSourceRef, which follows the wsTabRef style next to it and says what the object is. The other file's rename of _panelSouce to _panel is the same kind of readability cleanup.

The lookup, the null check and the continue stay exactly as they are, so behaviour does not change. The variable is local to this block, so the only uses to update are its declaration and the null check. No new test is needed, but the existing ribbon-loading behaviour should pass as before.